Clicking the marker of a path the hero cannot afford this turn should do nothing, but afterwards the hero's nav agent still reports that it is moving. A hero that is stopped mid-walk, for example when it comes into sight of a guard, or that is placed somewhere directly, should also hold the tile it stands on, so other units route around it. The tests should cover both cases.

When the first path segment has no walkable node, the move coroutine shows a human player the floating text and yields out, but moveToCoroutine keeps its value. IsMoving probably reads that value, so the agent stays "moving" for good. Stopping the agent kills the coroutine, and by its own comment that leaves the blocker unblocked. The method that snaps the unit to the closest node only sets transform.position. A unit that ends up in any of these states frees or never takes its tile. I will clear moveToCoroutine on the no-path exit, and call singleNodeBlocker.BlockAtCurrentPosition after the snap, after the kill in Stop, and where a step ends with no coroutine running. I do this inside the agent rather than in each caller, so every way of stopping takes the same route.

In the not-walkable-marker test I click the target a second time, run 20 frames, and assert that the hero has not moved and that IsMoving is false. In the guard test I check that the node closest to the stopped hero is not walkable. Placed below the guarded cell, the hero could stop in the guard's own cell, which the guard already blocks, so that assertion would prove nothing. I therefore start the hero above, at guarded plus (2, 2). The test of the building's draw-and-go-home case checks the same rule another way: the cell the hero leaves becomes free and the cell it reaches becomes blocked.